Render objects built from descriptions misbehave in several ways. If a part has no renderable, or its renderable fails to load, the object never reports that it has finished loading. Changing an attached effect to a different resource recreates the old one instead of the requested one. Effects with no locator do not get their offset and rotation, while effects on a locator get them wrongly. Locator offsets and rotations pile up on every update, so attachments drift away. Removed parts also stay registered in the part table. Each case should behave correctly.

The most visible fault is the load-completion path. Part loading keeps pending names in m_LoadParts, and completion is reported through RenderableCompelete once they are all done. The part-loading routine returns early when strRenderableName is empty or "null", and it only logs an error when CreateRenderable gives back null. In both cases the name stays in m_LoadParts, so the count never reaches zero and completion never fires. I plan a small private helper that drops the name and calls RenderableCompelete("", null) when nothing is left. I will call it from both the early return and the failure branch. Putting it in one helper keeps the two paths the same. An object whose parts all turn out empty or missing still completes, because the last skip hits zero. I still need to check that RenderableCompelete accepts an empty name and a null renderable.

The locator checks for effects are inverted. Both the create path and the update path test `strLocatorName != "" || strLocatorName == "null"` before writing the local position and rotation straight onto the effect node. That sends linked effects down the unlinked branch and skips effects whose locator name is empty. The intended test is clearly "no locator", meaning empty or "null". So I am changing `!=` to `==` in both places and keeping the two in step.

When an effect's resource changes, the update path calls CreateEffect(strEffectName, ...). CreateEffect reads its settings from the stored effect description, and obEffect still holds the old resource and locator. So the "new" effect is built from stale data. Setting obEffect.strEffectName and strLocatorName to the requested values before the call fixes this. It also keeps the stored description matching what is displayed.

The locator update is the subtler one. Translate and Rotate are relative to the transform's current pose. The existing comment already admits that on a frame that skips the reset, the offset gets added again. Only some follow-type branches write a fresh value: the ALL branch resets position, rotation and scale, but only inside its inner condition. Rotate copies the bone rotation, and Translate copies the bone position. I will record which parts were reset with two local flags. The offset is then applied only when the position was reset, and the rotation only when the rotation was reset. This keeps the Translate/Rotate calls rather than computing an absolute pose, which would mean changing how every follow type works. I will also update the comment so it says the calls run only after a reset.

In the part-removal routine, the branch that does not keep the entry is empty, so stale names stay in m_dicParts. A later lookup would then find a part whose renderable has already been removed from RenderableManager. Removing strPartName there fixes it. I should check that the caller is not iterating m_dicParts while this runs.

Tests should cover four things. An object with an empty part name, and another with a missing resource, should both report completion exactly once. Swapping an effect resource should produce an effect from the new resource. An effect with no locator should get its offset, and a linked one should not get it from the unlinked branch. Repeated locator updates under each follow type should leave the position and rotation stable. After removing a part, its name should no longer be in the part table.